When a daily challenge is completed, its description shows the raw replace strings (which are localization keys) rather than translated text. The same happens in the menu screen's challenge description. Also, the countdown label on the daily challenge panel keeps ticking forever, even after the challenge no longer counts as completed. Descriptions should read correctly in every language, and the timer should stop when the challenge is no longer complete.

Right now the completed view in DailyChallengeUI passes CurrentDailyChallenge.descriptionReplaceStrings straight into challengeDescriptionText.SetKey alongside descriptionKey. Those entries are probably localization keys, so the description comes out with raw keys in place of words. My fix is to build a new array of the same length, with each entry run through LocalizationManager.Instance.GetString, and pass that array instead. I am copying into a new array rather than overwriting the challenge's own array in place, so the stored keys stay intact and later redraws or language switches do not translate text twice. MenuScreenBase formats the same description through GetFormattedString, so it needs the same treatment, and there a short Array.ConvertAll with loc.GetString is enough. The null check stays, so challenges without replace strings still use the plain key.

The UpdateTimeField coroutine loops on while (true), refreshing SetTimerLabel about once per unscaled second until the component's coroutines are stopped. I am making the loop run only while status >= requirement, so it exits once the challenge no longer counts as completed, for example after a reset. A test should check two things: a replace-string key shows up translated in the description, and the loop ends once status drops below requirement.